The DSME field checks refer to error numbers and record blocks by short, meaningless identifiers such as avg, awp and ba. Maintainers can't tell which error code or which DBxx block a check reports against. They want the checks to use the real, readable error numbers and block names.

This check registers the optional-switch rules through addPruefungenOptional. It uses error constants avg and awp and block ba. When the trimmed value is "J", it adds a PruefungInList against the vfmm procedure field and reports avh. Nothing here says which DSME error or which DBxx block these stand for. The same opaque naming runs through the sibling DSME, DSAE and DSBD checks, where the FehlerNummer and BausteinName members are being renamed together. So here I only swap the references: avg becomes DSME387, awp becomes DSME940, ba becomes DBSO, and avh becomes DSME388.

The logic stays as it is: the "N" default, the "J" comparison and the VFMM_J list. I don't add a mapping layer or aliases, because the enum members themselves are being renamed, so the old names will no longer compile. Every user of those members in other files probably needs a look. Comments that quote old codes need updating too; one in the MMVR-style check still says "aus". A test should confirm that a "J" under a procedure outside VFMM_J still produces exactly DSME388, and that the optional checks report DSME387 and DSME940 against DBSO.